In InspectableObjectManager, CalculateNoOfUncompleteUpgrades sums remaining upgrade levels, but its local counter is called noOfUncompleteGames. The name misleads readers about what is being counted. It should be renamed so the code reads accurately, with behaviour unchanged.

CalculateNoOfUncompleteUpgrades walks m_InspectableInfos. For each InspectableObjectInfo it adds LevelMax minus Level to a local counter, then returns the total. The comment already says this counts remaining upgrades per object. The counter, though, is named noOfUncompleteGames. That is probably left over from copying a similar method that counts unfinished games, and it makes the method look as if it tallies the wrong thing.

The fix is only a rename of that local to noOfUncompleteUpgrades, so it matches the method name and the comment. The variable is local, so nothing outside the method has to change. The arithmetic, the loop and the return value all stay exactly the same, so no behaviour changes. A test, if wanted, only needs to check that the method still returns the sum of LevelMax minus Level across all infos. For example, a single object at Level 1 with LevelMax 3 should give 2.